When a listener subscribes to the ProbeShoulderBoxStatus event on the simulated device, it hears nothing until some later change fires. A real device reports its plugged parts to a new listener at once, so code that sets up its state from that event stays blank in simulation. The simulator should send the current parts status as soon as the receiver is registered.

Today the parts status the simulator knows (probeStatus, shoulderBoxStatus, probeType, contraType, headsetType, contraControlLocked, plus a short extension cable fixed at Absent) is packed only inside the GetHardwareAndTransducerConfig case of the command handler. SetEventReceiver only stores the receiver in eventReceivers and passes it on to the channel. So a new listener for ProbeShoulderBoxStatus gets nothing until some other path raises the event. That differs from the device, which reports its parts to a new listener. I want the same seven values for both the command answer and the event, so I pull the Answer call into one private PartsStatus method instead of copying the list. Two copies could drift apart in order or in contents.

In SetEventReceiver, after storing and registering the receiver, I call it directly with PartsStatus() when the command is ProbeShoulderBoxStatus. I pass null and 0 for the last two arguments, and I still need to check what those mean to the receivers. Other event codes stay as they are. The call is synchronous, so a receiver that touches the simulator state during the call runs while SetEventReceiver is still in progress. A test should register a ProbeShoulderBoxStatus receiver and confirm it is called once, right away, with the same values the config command returns.